In the weather code, the moon and sun placement reaches their positions through a redundant accessor chain. This is the same clutter being tidied elsewhere in the project. It should read directly, with the sky objects ending up exactly where they do today.

When the moon or sun is enabled, the update code computes a screen x from the hour, turns it into a sky position with calcSkyObjPos, stores it in Moon.position or Sun.position, and copies it to the scene object through Moon_obj.transform.localPosition or Sun_obj.transform.localPosition. Moon_obj and Sun_obj are probably already Transform fields, because the direct localPosition assignment only compiles on a Transform. If so, .transform on a Transform returns that same Transform, so the extra hop adds noise and does nothing. I still need to check both declarations before relying on it.

Writing to localPosition directly gives identical behaviour and is the smallest edit. I'm not changing the field types or the later gameObject.SetActive calls, which keep working on a Transform. The same kind of cleanup is going into the camera, player and ball controllers. A test, or a quick play check, should confirm that the moon and sun land at the same local positions for a given hour as before.